Target selection sometimes crashes and is never quite fair. When a redraw happens, the first entry in the candidate list, or in the list of free seats, can never be chosen. When the free-seat list is empty, or a removal leaves no candidates, the redraw throws instead of keeping a valid target. With exactly one free seat, the code indexes past the end of the list.

Every redraw should be able to pick any remaining entry. A redraw should quietly do nothing when nothing is left to pick from. Battles should not abort because of an unlucky roll.

Several redraw paths in TargetSelector share two mistakes. The first is in the free-seat blocks near the top and in the later copy. There, freeCount is set to 1 before the loop that fills freeSeats, so the `freeCount > 0` guard always passes. That holds even when no seat matched. The draw then uses `random.Next(1, freeSeats.Count)`. On an empty list, that asks Random for a minimum above the maximum, and it throws. With a single free seat, it returns 1, and `freeSeats[1]` is out of range. With more seats, index 0 can never come up. The old comments even note that freeCount "is not a pure count", so this was a known oddity rather than a design.

The second mistake is the same off-by-one in the candidate redraws. One path already checks `candidates.Count > 0` but draws from 1, so whatever sits first after the removals is skipped. The Counter_Physical01 path removes the current pick and redraws from 1 with no check at all. That both skips index 0 and crashes if the removal empties the list. The Physical_Defense path has the same problem in three places. After removing a Counter_Magic02 pick, it redraws from 0 but without a check. The first zero-extra-lives reroll draws from 1. The second reroll draws from 0, again without a check.

The fix is to make freeCount a real count starting at 0. I am assuming the loop body increments it alongside `freeSeats.Add`, which is worth confirming while editing. Every affected redraw should then draw from 0 up to the list size and only draw when the list is non-empty. I considered replacing freeCount with `freeSeats.Count` in the guard. Keeping the existing variable and correcting its start keeps the two copies of the block aligned with minimal churn. In the Physical_Defense path, I move the Counter_Magic02 redraw inside its own non-empty check, so the later extra-lives rerolls read ExtraLives on a target that is still valid. The comment about "two rerolls" becomes "up to two", since the guards can now skip them.

One edge case needs attention. When a removal leaves the candidate list empty, the guarded redraw does not run, and target keeps the seat that was just removed. That only happens when there is nothing else to choose. Keeping a real seat is better than throwing, but callers that assume a removed target is never returned may deserve a look. When freeSeats is empty, target stays as whatever the candidate pass picked.

Tests should use a seeded or stubbed Random. They should check that a single free seat is actually chosen, and that no free seats leaves the target unchanged without an exception. They should check that, across draws, index 0 of both freeSeats and candidates is reachable. They should also check that removing the last candidate in the Counter_Physical01 and Counter_Magic02 paths does not throw. Finally, they should check that the extra-lives rerolls do not fire when no candidates remain.